After closing the register access dialog, the operating mode box on the main sensor window can show an old mode instead of the one the board just reported. It should show the mode the board actually answers, so the window matches the hardware.

When the register access dialog closes, this handler reads the operating mode with BMA120ReadOpmode and the register image with BMA120_ReadImage. It updates the register variables and calls UpdateMainForm only if both reads succeed. The mode reply goes into a local, s_OpmodeResponse_l, that is used only for the status check. UpdateMainForm probably fills cbOpMode from the S_OpmodeResponse field, which this read never updates, so the combo box shows whatever mode that field last held. I need to confirm that in UpdateMainForm.

The fix is to store the reply in S_OpmodeResponse and check its b_readstatus there, dropping the local. I could pass the local into UpdateMainForm instead, but other code presumably reads the field, so keeping the field current is more consistent. One catch: the field is now overwritten even when a read fails. I need to check that nothing else relies on the old value in that case. The same handler in the other sensor window has the same local and needs the same change. The tests for each window should select mode 1, reset the sensor, select mode 0, open and close register access, and then expect cbOpMode to still show index 0.